In the level tests, the checks that exactly one bottle sprite is visible per slot filter the range first and then assert a single result. The analyzer flags this pattern, and on failure the message is less direct than it could be. Use xUnit's own predicate form of the single-item assertion so the intent reads plainly and the warning goes away.

Right now two spots call Assert.Single on Enumerable.Range(1, 6).Where(...). One is inside the loop over k from 1 to 6 and checks the "bottle_k_v" names. The other checks "bottom_4_v" after the score update. Each one asserts that exactly one of the six variants is Shown. xUnit has an overload, Assert.Single(collection, predicate), that does the filtering itself. The analyzer probably points at these lines for that reason. When it fails, the overload's message can also say how many items matched the predicate, which is more useful than what the filtered version gives.

The behaviour should stay the same: it still passes only when exactly one v in 1..6 satisfies Shown. The lambda inside the loop still captures k. The assertion runs before the next iteration and does not defer the enumeration, so that capture does no harm. I'll leave the other assertions alone. If the same pattern shows up in other test files, it's probably worth a look there too.